The number tester breaks when nothing is saved under "sss" yet, or when the saved number is short. It should show "0 B" and "0" in that case instead of failing. A value like 1234567890 should still show as "1.23 B".

Right now Start reads PlayerPrefs.GetString("sss") and runs it through Convert.ToInt64. On a fresh install the key is missing, so GetString probably returns an empty string and the conversion throws. Update does the same read again for _converted. Update also always takes _st.Substring(0,4). The comment there already warns that this throws when fewer than four characters remain after formatStringWithDot, so any small saved value breaks the display.

The smallest fix is to give both reads a default of "0", so a missing key parses to zero, and to clamp the substring length to Math.Min(4, _st.Length) so short strings show whole. I keep the existing formatting helper and the " B" suffix instead of reworking how large numbers are shortened. The test becomes a theory. One case is the existing 1234567890 → "1.23 B" / "1234567890". The other has no key set and expects "0 B" and "0".